The command interpreter service interface declares SERVICE_TYPE but never initializes it, so it stays null. Anything that looks up or registers this service by its type gets nothing usable. The constant should carry a real service type, with its name and its interface, description and implementation-description classes.

Right now ICommandInterpreterService declares SERVICE_TYPE as a public static readonly field with no initializer. The Signature attribute describes a typed ServiceType over ICommandInterpreterServiceDescription and ICommandInterpreterService, but at runtime the field is simply null. Any lookup keyed on it fails or crashes. Several sibling service interfaces are being fixed the same way, so I follow their pattern. I initialize the field inline with ServiceType.create, passing the name "COMMAND_INTERPRETER_SERVICE" and the classes for the interface, the description interface and CommandInterpreterServiceDescription, each obtained through ikvm.runtime.Util.getClassFromTypeHandle. I keep the field's declaration and attribute as they are so callers see no difference.

I still need to check that CommandInterpreterServiceDescription resolves from this namespace. I also need to check that its static setup does not read SERVICE_TYPE back, which would create an initialization cycle. A test should assert that SERVICE_TYPE is non-null, carries the expected name and maps to those three classes.